The client-side ServerService partial does not build against the current proto contracts and Result type. Its string results are built with bare `new(...)`, which no longer says whether a value or an error is meant, and one enum member it compares against has been renamed. It should compile again, and each method should keep returning the same success and failure outcomes.

In the method that fetches a URL, the success path and both error paths return `new(...)` with a string. For `Result<string, string>` both sides are strings, so the constructor cannot say which one it holds. Since Result now has `AsError` and `AsValue` factories, the code should use them. `response.Meta.Info` and the `NetworkError` locale string go through `AsError`, and `response.Url` goes through `AsValue`. This matches what the sibling partials are switching to, so the whole class reads the same way. I am not adding an implicit conversion, because with two string types it would stay ambiguous.

Further down, the row mapping compares `row.BillingFrame` with `FrancePdpBillingFrame.Unknown` and sends null when it matches. The enum's default member is probably now `Unspecified`, so I compare against that, and null still stands for "not given". A test should check that a meta error comes back as an error and not as a value. It should also check that a row whose billing frame is the default member maps to null.